When a user types quickly into the lookup search box, the dropdown can end up showing results for an older keyword instead of the last one typed. Overlapping searches can also run at once. The list should always match the current keyword, with only one search in flight at a time.

Right now DownloadLookupData checks IsBusyPage but never sets it. Because of that, the guard does nothing during the awaited call to LookupService.GetLookupDatas, and several keyword searches can overlap. Whichever response arrives last overwrites TotalLookupDataCount and the rows, even when it belongs to a stale keyword. My plan is to set IsBusyPage before the call and clear it in a finally block, so an exception can't leave the page stuck busy. I'll also capture the keyword at request time. When the response comes back, if Keyword has changed, I drop the result and call DownloadLookupData again for the latest value.

I prefer this to a cancellation token because the service signature probably doesn't accept one. It also lets me reuse the existing busy flag. I compare the keywords ordinally, so a change of case counts as a new search. Calls that arrive while the flag is set are still skipped. The re-check after the response is what picks up the final keyword. A test should let a slow first request finish after Keyword has changed, and then assert that the rows and count match the newer keyword.